The parser actions that grow a list in place cast the stack value to the non-generic TPTNodeList before appending a TConnectByClause or TWindowDef. Now that the node list is generic, these casts should name the element type, so appends are type-checked and stay consistent across every dialect's parser.

In cases 1309 and 1326, the reduction takes the list already on the value stack, casts it to plain TPTNodeList, and calls addNode with a node cast to TConnectByClause or TWindowDef. It then passes the same list up as yyval. For 1309 the list is at yysp-1, with no separator before the new item. For 1326 it is at yysp-2, after a separator. The raw cast is the problem. Once TPTNodeList carries a type parameter, the non-generic form either no longer matches the intended type or hides mistakes. Nothing checks that the list really holds the element type being appended.

I will cast to TPTNodeList<TConnectByClause> and TPTNodeList<TWindowDef> and leave everything else alone. That covers the stack offsets, the in-place growth and the returned value. I am not changing the actions to rebuild the list through nf.createPTNodeList, because that would alter behaviour and allocation. The list that nf.createPTNodeList builds for the first item probably already has the matching element type, but I still need to check that, or this cast fails at runtime. The same edit goes into the other dialect parsers that use the same pattern, including lists of TLockingClause, TIndices and THiveHintItem. A test should parse multiple CONNECT BY clauses and several WINDOW definitions, and confirm they come back in source order.